Several local names in the dashboard WPF code are misspelled or too vague to read easily. Examples are `rangeSopsCount` in the choropleth colorizer color preparation and `filterExpession` in the custom filter expression handler. Rename them to correctly spelled, descriptive names, with no change in behavior, so the code is easier to read and search.

In `PrepareChoroplethColorizerColors` I build the color list from the view model's `Colors`, or from `GradientColors` when that is null. When `rangeStops` is non-null and there are more colors than stops, I trim the extra colors. The count is held in a local named `rangeSopsCount`, which is a typo. The fix is a pure rename to `rangeStopsCount` in its declaration, the comparison and the `RemoveRange` arguments. The strict greater-than check and the trim arithmetic stay exactly as they are.

I am doing the same cleanup elsewhere. The vague `list` field of postponed actions becomes `postponedActions`, and `filterExpession` in `RaiseCustomFilterExpression` becomes `filterExpression`. All of these are locals or private fields, so no public API or callers change. Existing tests covering colorizer trimming and custom filter expressions should pass unchanged. A build plus those tests is the check; no new test is needed.